The private helper in zLNDrawMaterial that writes a list of Figure2D items and returns their item IDs has a name saying it writes to a file. It does not. It writes into a SteelFrame.DrawingDocument that the caller passes by reference, and nothing reaches disk at that point. The name misleads anyone reading the drawing code about when output is saved and where it goes. I want the helper renamed so the name matches what it does. Every caller and every comment that mentions it should be updated to the new name, and behaviour should stay exactly the same.

The helper is a private static method on the partial class zLNDrawMaterial. Its parameters are a list of figures, an optional list of headers to skip, a byte addSeparator, an FHeader by ref, a SteelFrame.DrawingDocument by ref, an optional headers list, and an out list of int IDs. Its doc comment explains that when addSeparator is non-zero, skipped figures and unknown kinds also get a 0 entry. That keeps the ids matched one-to-one with the figures by index. Callers rely on this: in the frameDataID == 1 branches they store the result in Fig1_DataID or Fig2_DataID, then copy only the non-zero entries into outDataID. Elsewhere they pass 0 and append the IDs directly.

The problem is the name and only the name. WriteFiguresToFile suggests file I/O. The only sink the method receives is the document object, which shows up under different local names such as doc, argSFF6x and robjF6x. A reader who traces the plate, web, BD and rib output paths could reasonably look for a file handle or a flush that does not exist here. Saving the document probably happens somewhere else, and the current name blurs that line. WriteFiguresToDocument says where the figures actually go.

I considered keeping the old name as a thin forwarding method, or adding the new name as an alias. The method is private to zLNDrawMaterial, so every caller lives inside that partial class, even though they are spread across several source files. There is no external API to preserve. Two names for one private helper would just invite the same confusion again. A straight rename of the declaration and every call site is the cleanest fix. The signature stays as it is, with the same ref/out pattern, parameter order and types, so nothing about argument passing changes.

Besides the call sites in this file, the rename touches the clipping, gusset, BD-mat, web, filler and rib paths in the sibling files. It also touches one comment in ClipFiguresToLine. That comment explains that SideKind and SideInfo are copied onto the clipped figure so that lookups by side kind in the writer keep working, and it names the method. It has to be updated, or it will point at a method that no longer exists. After the rename I still need a full-text search of the project for the old identifier, covering comments, any string-based references and any further partial-class files. Those are the places the compiler will not catch.

There are no behavioural edge cases, because the body is untouched. What matters is that each caller keeps its exact arguments. That means null versus real header lists, 0 versus 1 for addSeparator, and the right FHeader, whether that is FHeader, FHeader_LfClose, header1 or header2. A mechanical rename keeps all of these, and I will avoid reformatting the call sites so nothing gets reordered by accident.

For verification, a clean build of the whole project is the main check, since any missed call site is a compile error. Beyond that, a regression test should write a small set of figures through a representative caller in both modes and compare the resulting document and ID lists with the output from before the rename. In particular it should confirm that in mode 1 the ID list length equals the figure count, with zeros at the skipped positions, and that in mode 0 only real IDs appear.